In the capacity planning board, two things go wrong. First, when the branch that reloads the plan board and commits is not taken, the open database transaction is left pending. The next action then starts with stale, uncommitted state. Second, if loading the material overview for the selected order throws, the "Lade Materialübersicht..." progress bar stays on screen and the form looks hung. Both paths should leave the connection and the UI in a clean state.

The first spot sits inside a try that catches FileNotFoundException. When its condition holds, it reads the display mode, calls planGround.LoadPlanGround and then User.Current.Datenbankverbindung.Commit(). When the condition fails, nothing ends the transaction. Whatever was done on the connection before stays open and probably leaks into the next commit elsewhere. I am adding an else branch that calls Rollback(), so each path ends the transaction one way or the other. I am not moving the rollback into a catch or finally, because the intent is to discard work on the declined path specifically. Whether exceptions should also roll back still needs a look, separately from this change.

The second spot starts the progress bar with ProgressDialogAsync.StartProgressbar. It then either reuses einplanAuftrag, when the IDs match, or constructs a new Fertigungsauftrag(aktAuftragID). After that it calls MengenÜbersichtAnzeigen(false) and finally DisposeProgressbar. If the constructor or the overview throws, the dispose line is never reached. I am wrapping the reuse/load logic and the overview call in a try/finally that always disposes the progress bar. The exception itself still propagates unchanged, and the reuse logic and its comment stay as they are. Tests should check two things. First, a failing order load still closes the progress dialog. Second, the declined branch leaves no pending transaction, meaning a subsequent commit does not persist the discarded changes.